In a machine step's operation control, toggling the batch-stop checkbox or the enabled checkbox makes the summary panel look selected even when the step isn't selected. The row should keep its real selection colour after a checkbox change, so users aren't misled about which step is active.

Two update paths refresh the summary row's look, one after the batch-stop checkbox changes and one after the enabled checkbox changes. Both set summaryTableLayoutPanel.BackColor from GetSelectedColor() no matter what. The text colour comes from GetTextColor() and the step number button from GetStepNumberColor(), and both of those probably already account for state. So an unselected step that has just had a checkbox clicked paints with the selected background. My fix is to choose between GetSelectedColor() and GetUnselectedColor() based on IsSelected, in both places.

I could fold the choice into a single helper or into GetSelectedColor itself. But GetSelectedColor is probably used elsewhere to mean exactly "the selected colour", so changing it could break those callers. Whatever path handles selection itself should also be checked to see that it uses the same IsSelected logic. A test should toggle each checkbox on a selected and an unselected step and check that the panel background matches the selection state each time.